In the financial plan Excel export, the collapsible row groups land on the wrong rows. The second pass counts rows differently from the first pass: after the header it advances one row less. As a result, each outline group starts and ends at a row that does not match the data it should fold. The groups need to cover exactly the intended rows so users can collapse sections correctly.

The second pass starts `i` at 3 and increments it once per row. The existing comment admits the mismatch: here `i` goes from 3 to 4 after the header, while the first pass goes to 5. Every row index after the header is therefore off by one relative to where the first pass wrote data. On top of that, the `GroupRows` calls use `radky[k] - 1` through `i`. That range includes the current row, which is the one that closes the group, and it is shifted by the same miscount. I fix the counting at its source. When `i == 3`, I bump it an extra step before the normal increment, so the header consumes two rows just as in the first pass.

With the indices now aligned, the group bounds change to `radky[k] - 2` through `i - 1`. A group ends on the row just above the one that closes it and starts where the first pass expects. The trailing loop that closes still-open groups after the data gets the same bounds so the two stay consistent. The formula writes at `Cells[i, 6]` also move with the corrected `i`, so I still need to check that they land on the right rows. A test should export a plan with nested groups, including one left open at the end, and assert the outline ranges row by row.